When a match involving the player ends level, the win currently goes to Team1. That can eliminate the player on a tie. Ties involving the player should go to the player. Advancing after the last stage must also not crash.

GetWinner compares the two scores and returns Team0 only when score0 is strictly greater, so any draw goes to Team1. Its comment assumes auto-played pairs never tie, but a match the player takes part in can tie. The player then loses a level match even when they are Team0. I want a tie to go to Team0 when Team0.IsPlayer is true and otherwise keep the old Team1 default. Auto-played pairs then behave exactly as before. A player sitting in Team1 already wins ties, since Team1 is the fallback. Checking only Team0 is therefore enough, and it avoids a broader rule such as a random or seeded tiebreak.

Separately, the advancement code finds the next stage by looking for the stage enum value one above lastPlayedStage. After the final there is probably no such stage, so Find returns null and the foreach would throw. I guard the loop with a null check so finishing the last stage simply advances nobody.

Tests should pin down four things: a 1–1 draw with the player as Team0 returns Team0, a draw between two non-player teams returns Team1, strict wins are unchanged, and completing the final stage does not throw.